Snapping a reverb surface EQ frequency to the nearest entry in DspDriver.RevSurfaceEqFreqMap scans the map's keys twice more on every snap, although the nearest lower and higher keys are already known. The results should stay the same without the extra scans.

Right now the snap decides which neighbour to take using two extra LINQ passes. One asks whether any key lies below Data, and the other asks whether any key lies above it. It then prefers the lower key when it is no farther away or when no higher key exists, and falls back to the higher key otherwise. Earlier in this block, less and more already hold the neighbouring keys, with distances l and m. From the way they are used, they probably stay 0 when there is no neighbour on that side. So the Any calls re-derive what those values already encode. I'll test less != 0 and more != 0 instead, and extend the comment to say that 0 means "off the end", in which case the nearest end key is taken.

This relies on 0 never being a real key. Frequencies are probably positive, but I still need to check the map's contents. I also need to confirm that less and more are found with strict < and > comparisons like the old Any calls. Otherwise an exact match could pick a different branch. Tests should pin down the documented tie cases: 112.5 between 100 and 125 goes to 100, and 113 goes to 125. They should also cover values below the lowest key and above the highest key, and a value equal to a key.